When function block diagram blocks are monitored or simulated, the timer and counter blocks do not read their operands the way the rest of the monitor does. Contacts, preset values, current values and holding registers are requested with a numbering private to the monitor simulation manager rather than the shared monitor type codes that everything else uses. As a result, operands may be read as the wrong kind or size. Each monitored operand should be requested with the matching shared type, so that timer contacts, INT and DINT preset and current values, and word or double-word registers come back correctly.

Right now, when this code builds the visible monitor items for a function block, it works out a monitor type for each operand by casting a member of WindLDR.MonitorSimulationManager.MonitorType to int. That integer goes into GetOperandToMonitor. It covers several cases: the TC contact of Timer and Down_Timer blocks, the TP and CP preset allocations, the three consecutive holding words, the Counter and FREQUENCYMEASURE word or double-word reads, the holding operand in the else branch, and the CC current-value registers. The whole path depends on that integer meaning the same thing to whatever consumes the operand downstream.

That is probably where it goes wrong. The monitor side of the project has its own set of type codes in WindLDR.Globals.Constants.MonitorTypes. Those describe what is read (a bit, a word, a long, a 16- or 32-bit preset or current value), not which FBD role the operand plays. I still need to check how GetOperandToMonitor and the monitor engine read the value. But if they key off the shared codes, every cast from the local enum is only correct when the two numberings happen to line up, and casting an enum to int hides any mismatch from the compiler. So I want each call site to pass the shared constant directly.

I could instead add a translation function from the local enum to the shared codes and keep the existing names. That leaves two vocabularies to keep in sync and one more place to get wrong. Using the shared constants at each call site removes the dependence on the local enum for these reads and makes the intent obvious. It also means no other file has to change. The mapping is by what is physically read. Timer_Contact becomes Bit. Timer_Operator and Counter_Operator both become PresetValue, and Counter_Operator_DINT becomes PresetValue32Bit. Holding, Holding_TImerCounter and Word_Register all become Word, and DWord becomes Long. Counter_register becomes CurrentValue and Counter_register_dint becomes CurrentValue32Bit. Some local distinctions collapse into one code, but that is deliberate: the reader cares about size and kind, not which block asked.

The data type checks have to stay exactly as they are. Counter and FREQUENCYMEASURE still pick the 16-bit code when DataType is Integer and the 32-bit code otherwise. That choice appears for the CP preset, for the word-versus-long read of the given allocation, and for the CC current value. Up_Down_Counter still always takes the 16-bit preset. The logic around consecutiveBlockFactor is separate from the type and stays the same. A non-INT Counter still takes two CP numbers, and the following blocks' addresses must not shift. The three-iteration loops for holding words and for CC registers keep their counts. Only the type passed in changes.

Both actualMonitortype and the local monitortype are ints. The shared constants need to be int-compatible for the assignments and the ternaries to compile without casts, so I should confirm how MonitorTypes is declared. I should also look for other places in the project that still pass the local MonitorType to GetOperandToMonitor, since they would have the same problem. Whether the local enum is still needed at all is a separate question for later.

A test should build blocks of each type (Timer, Down_Timer, Up_Counter, Down_Counter, Up_Down_Counter, Counter, FREQUENCYMEASURE) with both INT and DINT data types. It should then check the monitor type on each resulting MonitorOperand. Timer contacts should be Bit, presets should be PresetValue or PresetValue32Bit according to data type, CC registers should be CurrentValue or CurrentValue32Bit, and holding reads should be Word. It should also check that the generated allocation addresses and the count of monitor items are unchanged, so the DINT double-number offset is covered.